The two private delegate fields that back the config raw-data trace events have cryptic abbreviated names, m_ctrh and m_crrd. They hold the pre-transmit and receive raw-data callbacks, but the names say nothing about which is which. This makes the send/receive code hard to read and easy to mix up. The fields should be renamed so each clearly matches the event and delegate type it serves. Behaviour, the public event surface and the delegate signatures must stay exactly as they are. This is part of a wider cleanup of unclear local and field names across the codebase.

Today the class holds two private multicast delegates. m_ctrh is a PreTransmitConfigRawDataHandler and m_crrd is a ReceiveConfigRawDataHandler. The public events add and remove handlers on them. In the config send path, m_ctrh is invoked with the outgoing buffer by ref just before s.SendTo, so a callback can replace the bytes that get sent. After ReceiveFrom on the non-blocking socket, if m_crrd is set, the received bytes are copied into a fresh array and passed to it along with the sender endpoint. The abbreviations are opaque, and "ctrh" and "crrd" look alike at a glance, which is exactly where confusion creeps in.

I'll name each field after its delegate type without the "Handler" suffix: m_PreTransmitConfigRawData and m_ReceiveConfigRawData. That ties each field directly to its type and to the comments around the call sites. I could instead name them after the public events, but the delegate type names are right there in the declarations, and they read naturally at the invocation points. Every use has to change: the two declarations, the add/remove accessors of both events, the null-check-and-invoke before SendTo, and the null check and call after ReceiveFrom. Since the fields are private, nothing outside the class should depend on them. A compiler check is enough to catch a missed reference.

No logic changes. The null checks, the ref semantics, and copying only the received byte count all stay as they are. A test should pin down that a pre-transmit handler which replaces the buffer still controls what is sent. It should also check that a receive handler gets an array whose length equals the received byte count, together with the sender's endpoint. Finally, removing a handler through the event must stop it from being called.